The API punching shear screen (WSD, X joints) gives wrong results. The chord and can thickness boxes feed each other's values into P1 and P2. For chords up to 2.5 D the safety factor is applied to only part of the allowable. The interaction ratio applies the safety factor a second time. Capacity should use the chord's minimum yield stress, not Fy. Results should appear as soon as the screen opens, not after the first edit. Printing should first prompt for the calculation sheet details. The help text should say the chord thickness arrives as T.

In calc_P, P1 is built from mChord_x_T and P2 from mChord_x_Tc, both scaled by mChordFy. The T and Tc inputs are wired the wrong way round. txt_Tcan's TextChanged handler writes mChord_x_T, and txt_Tchord's handler writes mChord_x_Tc. So P1 takes the can thickness and P2 takes the chord thickness. The help text compounds this by saying the chord thickness from the opening screen is copied in as Tc. The thickness P1 needs is the chord's, which the help should call T, so I swap the two assignments and correct that help line. I am not renaming the controls or variables. The names already match their meaning, and only the assignments are crossed.

Next is the 4.3.4-1a branch. It reads mP_1 + mChord_L * (mP_2 - mP_1) / (2.5 * mChordD) * mAllow_SF. By operator precedence, mAllow_SF multiplies only the interpolation increment, not the whole interpolated capacity. The 1b branch multiplies all of mP_2 by mAllow_SF. So the two branches disagree at L = 2.5 D, where 1a should reduce to P2 times the factor. Bracketing the interpolation fixes this. After that, L = 2500 with D = 1000 gives exactly mP_2 * mAllow_SF from 1a, and L = 2501 gives the same value from 1b, so the step between branches disappears. The existing comment about 2500 and 2501 still describes the strict ">" comparison correctly.

The interaction ratio divides mP_applied by mPxAllow * mAllow_SF. mPxAllow already carries the safety factor, so the ratio gets it twice. It should be mP_applied / mPxAllow. A zero mPxAllow, for example before a thickness is entered, still divides by zero as it did before. I am leaving that path alone here, but it is worth checking what re_calc_x does with incomplete input.

The capacity should use the chord's minimum yield stress rather than Fy, so calc_P switches to mChordFmin. I update the worked-example comment to match. The comment's numbers are unchanged: Quax = Qfax = 1, Fmin = 345, T = 20 and theta of 90 degrees still give 81.18. I still need to confirm that mChordFmin is declared and filled from the calling form the same way mChordFy is. Otherwise it would silently be zero.

Two behavioural gaps remain. First, the load routine copies values from mCallingForm and releases it, but never calculates. The labels stay stale until a box is edited, so I call re_calc_x at the end, after mCallingForm is set to Nothing. That order is fine only if re_calc_x works from the stored fields and not from the calling form. I need to check this. Second, the print path goes straight to attaching the PrintPage handler. I add the calculation sheet prompt just before that, returning early if the user backs out. This runs after the existing early exit that disposes PrtDoc.

A test should pin down the following. Entering 20 in the chord box and 30 in the can box must give P1 from 20 and P2 from 30. The worked example must give P1 = 81.18. For a D = 1000 chord, the allowables at L = 2500 and L = 2501 must match. The interaction ratio must equal P divided by the displayed allowable. The screen must show results on opening without any edit. Cancelling the sheet prompt must produce no print.